The library has no defined trial mode: running it without a licence code does not restrict anything. Unlicensed use should behave as a trial in which a connector stays usable only for a fixed number of minutes. A privileged licence should lift that limit, so evaluation stays possible without giving away the full product.

Today this class offers HasPrivilegedLicense and CheckExpiry, which throws once a dated licence passes its expiry. Nothing tells the rest of the library whether it is running as a trial or how long a trial connector may live, so every caller would have to work that out itself. I want a few small internal members here: one that reports trial status, one that reports whether the trial limit applies, a 30-minute span constant, and a flag with a setter to record whether the library is active. The limit check builds on HasPrivilegedLicense rather than repeating its comparisons.

The connector code probably needs to read these members and end a limited connector after TrialSpanInMinutes. I still need to look at where that timing and the active flag get used. Tests should pin down the span value and that trial status and limit status come out right with no licence, an ordinary licence and a privileged licence.